ObjectGridAligner and several sibling components (the point generators, RandomObjectSpawner and its SpawnData, PositionDeltaDriver) declare their synced members as readonly fields. Those fields need to be assignable when the component's sync members are set up, not only in a constructor. The aim is for every synced member to be reliably populated at initialization, with names, order and saved-data compatibility unchanged.

ObjectGridAligner exposes ItemsPerRow, CellSize, LerpSpeed, HorizontalAlignment, VerticalAlignment, RowAxis, ColumnAxis and the Items list as public readonly fields. A readonly field can only be assigned in a constructor or initializer. Sync-member setup in these classes probably happens in a separate method: SpawnData overrides InitializeSyncMembers, and the point generators describe their fields by the index GetSyncMember returns. So readonly blocks that setup path. I want to drop the readonly modifier and keep each field's type, name and declaration order. I'd rather not move to properties or constructor assignment, because that changes how the fields are reached and could disturb the index mapping. The same edit goes into the other components with the same pattern. PositionDeltaDriver's Target stays readonly here, and I still need to check how that member gets set up.

Edge cases: Items keeps its [OldName("_gridItems")] attribute, so older saved data should still map onto it. Declaration order must stay fixed so GetSyncMember indices don't shift. A test should create each affected component and confirm every synced field is non-null after initialization. It should also check that the GetSyncMember indices, such as Size or Radius at 3 and Shell at 4, stay the same, and that data saved under _gridItems loads into Items.